The game defines vouchers and voucher codes, but nothing ties them into play. A player who types a code has no way to get it checked by the game's server and rewarded. Vouchers refunded or gifted through Facebook requests are never granted. The codes a player has redeemed are not saved, so a code that may be redeemed endlessly could be claimed again and again by the same player. I want typed codes redeemed through the server with clear feedback, Facebook-sent vouchers granted, and each player's redeemed codes kept across sessions.

The file already has Voucher and VoucherCode. A Voucher exposes its ID, its VoucherType, a list of VoucherCodes, HandleReward, and SetRedeemed and GetRedeemedList for its redeemed codes. VoucherCode can be built from a code and a server Hashtable, and its Handle grants the voucher or shows why it can't. What is missing is an owner: something that holds the configured vouchers, talks to the server, reacts to Facebook refunds and persists state. The other game systems are Manager<T> singletons with AddURL/CreateConnection for server calls and SetData/GetData over saveData. So I am adding a manager of the same kind at the end of this file, next to the types it drives, rather than inventing a separate persistence or networking path.

Redeeming a code runs as a coroutine because it waits on a WWW request. Before any request, I check whether this player already holds the code as redeemed, comparing without regard to case because players type codes by hand. If they do, I show the VoucherRedeemed feedback and stop, with no round trip. Otherwise I post the code and the device id to the redeem_voucher endpoint. A connection error shows NoConnection. An empty body or a reply without a voucher_id means the server doesn't know the code, and that shows VoucherNotFound. Anything else goes to new VoucherCode(code, data).Handle(), and then the game is saved. I leave validity, dates and state to the server's answer and to Handle, not to the locally configured code lists, because codes may exist on the server that the client never shipped with.

The refund path takes a list of voucher ids. A null or empty list does nothing. An id with no matching voucher logs a warning and is skipped, so one bad id doesn't block the rest. Every known voucher gets HandleReward. Only the last non-subscription voucher opens VoucherRedeemedPopup, because a subscription has no reward to show and stacking popups for a batch would be noisy. The game is saved afterwards.

For persistence, the save holds a "Redeemed" table keyed by voucher ID, each entry a list of code strings. I key it per voucher so each voucher can restore its own codes through SetRedeemed. On load I skip codes the voucher already holds and duplicates within the saved list. Each code also goes into currentVoucherCodes, which Initialize seeds from every configured code so that newly generated codes never collide. On save I write only non-empty lists, and write the table only when it has entries. I assume GetHashtable and GetArrayList return empty collections for missing keys, but that still needs a look. The duplicate check on load compares exactly, while the redeem check ignores case, and I am keeping that difference in mind.

Other pieces have to line up. FeedbackMessage needs the VoucherRedeemed, VoucherNotFound and NoConnection message types. VoucherRedeemedPopup needs a settable Voucher. The menu must know both by the names used here. The server endpoint must return voucher_id. The code-entry UI has to start this coroutine, and the Facebook request handling has to pass refunded ids in. The manager also has to be present where the other managers live.

Tests should pin down these cases. A code already redeemed, typed in different case, is refused without a request. An empty or voucher_id-less reply gives VoucherNotFound. A network error gives NoConnection. A refund with unknown ids grants the rest and warns. A subscription-only refund opens no popup. A save and load round trip restores the redeemed codes without duplicates and adds them to currentVoucherCodes.